Herd followers misbehave in two ways. When a follower is initialised, its first offset from the leader is picked before the offset timer is reset, so a stale timer value can decide that first pick. And when the ground raycast under a follower misses, the follower is still treated as if it found ground. Initialisation should start with a fresh timer, and a miss should be recognised as a miss.

In Init I call PickOffsetFromLeader first and only reset LastTimeChangedOffset to 0 at the end, after the position, rotation and MaxSpeed setup. The comment on that reset says zero lets the first pick go through once more than ChangeOffsetTime seconds have passed. Because the reset runs after the pick, it has no effect on that first pick, which probably compares against whatever the field held before, for example from an earlier Init. I'll move the reset ahead of PickOffsetFromLeader so the initial offset, and the position computed from it, use the reset timer.

PlaceOnGround returns transform.position when the raycast misses. The caller in the movement update checks NewPos != Vector3.zero, so on a miss it always passes and assigns the current position as though ground had been hit. The existing comment admits the check only blocks a real hit at the origin. I could change the caller to compare against transform.position, but returning Vector3.zero on a miss makes the caller's existing sentinel check mean what it says. The trade-off is that a genuine hit exactly at the origin is also skipped, which seems acceptable for creatures standing on a world surface. I also need to update the caller's comment. Any other callers of PlaceOnGround still need a look, since a miss now gives them zero instead of the current position. A test should check that a follower with no ground below it keeps its position and skips the grounding block, and that re-initialising a follower picks its offset from the reset timer.